The HUD script for vehicles is cluttered with redundant casts. Components are cast up to Component just to reach `transform` or `GetComponent`. Ints are wrapped in explicit float conversions that the compiler already performs. There is also an old-style `GetComponent(typeof(...)) as ...` lookup where the generic form is used everywhere else. This noise makes the layout and pitch maths hard to read and review. I want these expressions simplified to plain, idiomatic Unity C# with exactly the same behaviour. The screen centre, pitch scale, layout-refresh condition, AOA indicator and airspeed must all come out as before.

Right now `VehicleHUD` reaches the transforms of `AxisIndicator`, `AOAIndicator` and `Camera.main` through casts like `((UnityEngine.Component)AOAIndicator).transform`. It also gets the indicator's `GUITexture` that way. These members are probably Component subclasses already, so the cast adds nothing. The `transform` and `GetComponent<T>` members are inherited and can be called directly. The same holds for the companion axis-label script, which wraps `GetComponent<GUIText>()` in parentheses before setting `enabled`.

The numeric casts need more care, because this is where a careless cleanup could change results. In `UpdateSettings`, the centre is `Screen.width / 2` and `Screen.height / 2`, each cast to float. The comment there states that integer division drops the half pixel, so 1921x1080 gives (960, 540). The casts apply to the already-divided ints, so removing them keeps the integer division and the truncation. What I must not do is turn the divisor into `2f`, which would move the centre by half a pixel on odd sizes. In `PitchSpeed`, `Screen.height / Camera.main.fieldOfView` already divides an int by a float, so the int is promoted before the division. Removing the explicit cast changes nothing, and the documented example of about 15.4 at height 1080 and FOV 60 still holds.

In `Update`, the refresh check compares `LastScreenHeight` with `Screen.height`. `LastScreenHeight` is probably a float, since it was compared against a float-cast height, so the int is promoted implicitly and the comparison is unchanged. The condition still ignores width-only changes, as its comment says. In `OnGUI`, `pitch + degree` mixes the float pitch with the loop's int `degree`. Promotion happens before multiplying by `PitchSpeed`, so the rung offset is the same whether or not `degree` is cast.

The airspeed line uses `((Component)Vehicle.GetComponent(typeof(Rigidbody)) as Rigidbody).velocity.magnitude`. Everywhere else in the file, `Vehicle.GetComponent<Rigidbody>()` is used, so I align it with that. If there is no Rigidbody, both forms give null and throw on `.velocity`. The generic call is also checked at compile time rather than relying on the `as` conversion.

I could go further and cache the Rigidbody and the indicator textures in fields, since `Update` calls `GetComponent<Rigidbody>()` several times per frame. That would change initialisation order and lifetime, though, and this task is purely about readability with identical behaviour. I keep each expression's evaluation as it is and leave caching for a separate change. I also leave the `(float)Math.PI / 180f` conversion in place, because `Math.PI` is a double and the cast is needed to stay in float.

Since nothing is meant to change, a test should pin the outputs that are most sensitive to numeric promotion. With an odd screen width such as 1921 and height 1080, `pos` should be exactly (960, 540). `PitchSpeed` at height 1080 and FOV 60 should be about 15.4. Changing only the width should not trigger `UpdateSettings`, while changing the height or FOV should. For the AOA indicator, a velocity with squared magnitude below 0.1 should leave it at viewport (0.5, 0.5, 1). A velocity pointing behind the camera should select `AOAReverse`, and a forward one should select `AOAForward`. `IAS` should equal the Rigidbody speed. The axis label should still toggle `enabled` on its GUIText in the same two branches.